In the block selection-highlighting routine, the locals passed to every RenderObject.SelectID call have misleading names. The selected subdivision ID is held in a variable called cFloorIndex, the selected floor index is in cFloorIndex1, and the hidden-material subset number is called colToSet. Anyone reading or changing the call sites can easily mix up the two floor-related values or take the subset for a colour. The names should say what each value holds, matching the names used for the same ideas elsewhere in the render code. Behaviour must not change.

Today the method sets two values from the single selected block when the selection holds exactly one block and is homogeneous. It reads SelectedFloorIndex into an int called cFloorIndex1 and SelectedSubdivID into a long called cFloorIndex. If that condition fails, they stay at int.MinValue and 0. Later it picks a short called colToSet: 3 when HiddenAlpha is above zero, 4 otherwise. The comment says subset 3 is the WhiteSmoke hidden material. The same three values then go, in the same order, to SelectID on ROCBlocks, ROCBlockTops, ROCPerimeterBlocks, ROCPerimeterBlockTops, ROCOpenSpaces and ROCSetbacks.

The trouble is only with names. cFloorIndex does not hold a floor index at all; it holds a subdivision ID. The variable that does hold the floor index carries a trailing "1", as if it were a copy. colToSet suggests a colour, but the comment says the value chooses a material subset. With six identical calls passing an int and a long side by side, a later edit could easily swap them. The compiler might not catch that, since an int converts to long without complaint. Whether it would also accept a long where the int goes depends on SelectID's declared parameter types, which I still need to check.

I'll rename them to selectedFloorIndex, selectedSubdivID and hiddenSubset. The first two echo the block properties they are read from, SelectedFloorIndex and SelectedSubdivID. The third describes what the number selects. One alternative is to keep the old names and add comments, but the comment block already explains the defaults, and the names would still mislead at every call site. Another is to read the block properties inline at each call. That would repeat GetBlockFromID six times and lose the single place where the defaults are set.

Order matters, so I'll keep each argument in its current position. selectedFloorIndex replaces cFloorIndex1 and comes first; selectedSubdivID replaces cFloorIndex and comes second. The types stay int and long, the defaults stay int.MinValue and 0, and the branch conditions stay the same, including the strict HiddenAlpha > 0 test that sends exactly zero to subset 4. The comment above the selection branch already talks about "the floor index" and "the subdivision", so it fits the new names as it is.

The same naming drift exists in nearby road-object code. One routine passes a short called alpha that is really a subset number (2 or 3). A mesh builder uses iVertex and iIndex for what are face and vertex counts. Naming the subset value hiddenSubset in both places keeps things consistent. Other SelectID callers probably use similar ad-hoc names and are worth a look, but the rename here does not depend on them.

Since this is a pure rename, there is no new behaviour to test. A useful check is that selection highlighting still looks the same in three cases: a single homogeneous block with a chosen floor and subdivision, a multi-block or mixed selection that falls back to int.MinValue and 0, and hidden groups with HiddenAlpha both above zero and at zero. If there is a way to capture the arguments SelectID receives, a test could pin the argument order, so a future swap of floor index and subdivision ID shows up as a failure.